The recorder's frame loop and stats code are hard to read. They carry placeholder-style names such as `fit2`, `w2`, `h2`, `frame2` and `p2`, and in one place a temporary `st` is built only so it can be returned on the next line. Someone reading the letterboxing math or the NV12 encode path has to work out what each numbered name stands for. The names should describe what they hold and the stats should be returned directly, so the code reads cleanly. Behaviour must not change: recorded output, stats and timing stay exactly as they are.

The stats getter takes a `Seconds` snapshot and refreshes the process. It then builds a `RecorderStats` into a local `st`, whose only use is to be returned one statement later. Returning the object initializer directly says the same thing with less noise. The initializer contents, including the `CpuPercentOfCore` guard on `_wall.Elapsed.TotalSeconds > 0.5`, stay as they are.

In the capture loop, the fit-into-frame branch computes `fit2` and `w2`/`h2`, and the comment above it already talks about "fit". The `2` suffixes suggest a second variant when there is no first one in this block. I'll rename them to `fit`, `fitW` and `fitH`, which line up with the comment's example of a 1000x500 window fitted at 0.8 to 800x400 on an 800x600 frame. Before picking `fit`, I need to check that no other local named `fit` is in scope in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler will tell me if there is a clash. The arithmetic stays identical: the `Math.Max(2, ...)` floors, the `Pixels.Fill` with black, and the centering offset `(_ch - fitH) / 2` rows and `(_cw - fitW) / 2` pixels.

The encode step names the writer's buffer `frame2` and the locked pointer `p2`. `frame2` is the misleading one, because `frame` is already the integer frame counter used in `frame * 10000000L / _fps`. A buffer called `frame2` next to a counter called `frame` invites confusion. So `buffer` and `p` it is. I also have to check that `buffer` and `p` don't collide with other locals in the enclosing scope, the same shadowing concern as with `fit`. The ownership sequence matters and must stay in order. `pending` is set at creation, the buffer is written, `last` is disposed and replaced, and `pending` is then cleared. Renaming leaves that ordering alone.

Sibling files carry the same kind of numbered or underscored names, for example `data2`, `source2`, `to2`, `want_`, `done`, `W()` and `encs`. Those get the same treatment so the codebase reads consistently. They are separate edits, though, and this file only needs to compile and behave as before.

There is no behaviour to test anew. Existing recording runs should produce byte-identical output. A useful check is a window capture whose aspect ratio differs from the canvas, which confirms the letterbox placement. Stats values should also match what they were before.